Member lookup on built-in exception types stops too early. For a receiver whose nearest catalog type names no catalog base, the exception types in particular, the type checker does not climb further. It never reaches members that a catalog ancestor further up the built-in type's own parent chain declares. Calls and property accesses that should resolve are reported as unknown members. Lookup should find those inherited catalog members, both for a member access and when collecting overloads for a receiver.

Both LookupBuiltInMember and CollectBuiltInMembersForReceiver start at NearestBuiltInType(type)?.Name. Each step up uses only _builtInApiCatalog.GetTypeBaseName(typeName). When the catalog records no base for a type, that returns null and the loop ends. The exception types are the case the catalog leaves without a base, so anything declared on an ancestor of theirs is never considered. The built-in type system does know the parent, though. TypeSymbol.FromBuiltInName(typeName)?.Parent gives it, and NearestBuiltInType already maps a TypeSymbol to the closest catalog type. I'll add a small helper, BuiltInBaseName, that prefers the catalog's base name and otherwise falls back to the nearest catalog type of the symbol's parent. I'll use it in both loops so member lookup and overload collection agree. Filling in catalog base names for every exception type would also work. But it duplicates a hierarchy the type symbols already hold, and it could drift from it.

Both loops still stop on null and on a name the catalog does not have. The fallback yields null when the type has no parent or no catalog ancestor, so termination is unchanged. The parent chain should probably be acyclic, but that still needs a look. A test should call an instance member declared only on an exception type's catalog ancestor, through both a built-in exception and a source subclass of one. Lookup should succeed, and a type access should still see only shared members.